The lazily created singleton managers in Module1 sit in static pointer fields with meaningless names: zln holds the CloudManager, aafj the DeletionManager, and aakp the NotificationManager. A reader of GetCloudManager, GetDeletionManager or GetNotificationManager has to check each field's type to learn what it caches, and the doc comments echo the opaque names, for example "kept in aakp". The cached fields should have names that say which manager they hold, and the comments should use those names. This makes the creation-and-caching code easier to follow and review, and behaviour stays the same.

Each of the three accessors follows the same pattern. It checks whether its static field is null. If it is, it allocates a fixed-size block with @new (560 bytes for the CloudManager, 88 for the DeletionManager, 280 for the NotificationManager) and runs construction inside a try with a flag. The finally block calls delete with the same size if construction did not finish. The result goes into the field, and the field is returned. The only problem is readability. Names like zln, aafj and aakp say nothing, so the link between a field and its accessor is visible only through its type.

I am naming each field after the type it holds, in camel case: cloudManager, deletionManager and notificationManager. A different scheme would be possible, such as an s_ prefix or names built from the accessor. The same renaming of the other Module1 partial is taking mmd and nns to driveProgressManager and jobManager, though, so plain type-based names keep the partial class consistent. I am leaving the other opaque names alone, such as azfk, which the NotificationManager comment mentions. This pass is limited to the cached fields.

Because these are private statics in a partial class, every reference sits inside Module1. I should still search the other partial files for zln, aafj and aakp to be sure nothing else reads them. I also need to check that the new names do not collide with existing members of Module1 across its partial files. A clash with a local or parameter named cloudManager would compile quietly but shadow the field. Comments need updating as well. The CloudManager note says that if new returned null, the field stays null and the next call tries again, and the NotificationManager summary says the block is kept in the field. Both should refer to the new names.

Behaviour must not change. The null checks, allocation sizes, delete sizes in the finally blocks and return values all stay as they are. A test only needs to confirm the existing contract of each getter. Two calls should return the same non-null pointer, so the cache is still written and read through the same field. Building the project is the main check that no reference was missed.